There is no end-to-end test showing that turning on an app's ServerDesktopInteract makes CTDsktpInteract start the app server, with the server running as a child of that program. The host test suite needs to check this on Linux under Mono, so that desktop-interaction hosting does not quietly break.

HostInstall is the fixture the host tests share. It can already edit an installed config file through EditConfig, which loads the XML under Data/Config, runs an edit on it and saves it. It can also launch a program under Mono through StartMono, which starts a process and reads and drops its stdout and stderr so the pipes never fill. Both are Private, so a test class like HostTests cannot use them. The new test needs both. It launches CTDsktpInteract.exe from the install's Bin folder, flips ServerDesktopInteract in SystemSettings to true, makes a routine call, checks each server's parent PID in /proc, and then flips the setting back again.

The smallest fix is to make both members Friend. Copying the process-start and XML-edit logic into the test would mean keeping two versions of the same code in step. Friend keeps them inside the test assembly and does not make them Public.

The test first kills any running Inst1 servers, so a fresh server has to be started. It also restores the setting and kills the CTDsktpInteract process in a Finally block, so later tests see the original state. The schtasks path fix elsewhere is a separate change.